In the mock board's AddPeripherals, a local array uses the same name as the class's peripherals field. That makes the method easy to misread and easy to break by mixing the two up. Rename the local so the batch-only collection is clearly different from the field, with behaviour unchanged.

AddPeripherals builds a local array of length count named peripherals. Inside the loop it also calls this.peripherals.Add on the field with the same name. Only the "this." prefix tells them apart, and a comment warns that the local shadows the field. The local array gathers only this batch. It is then passed as the added list to PeripheralsEventArgs, with an empty removed array, so PeripheralsChanged reports just the new devices and not the whole collection. If someone drops the "this." or edits the wrong name, the event could silently report the wrong set.

I'll rename the local to inserted and reword the comment so it explains the batch-only purpose instead of the shadowing. I'll leave the field alone, since other code probably refers to it by that name. This is a pure rename, so nothing else changes and no new test is needed. Any existing test should still see that the event's added list holds exactly the count new peripherals and the removed list is empty.